The verification policy edit page does not render its third tab's content. The second tab shows its label, enrollment subject box and enrollment email editor. The third tab should show the same kind of content: a label, a subject text box and a rich email editor, each with its surrounding markup. Without them, an administrator cannot view or edit the second enrollment email on that page. The page should open with all three tab views present and filled.

The page class builds each tab view with its own builder method. For the third page view there is no builder that creates the RadPageView, assigns it to the RadPageView3 field, applies the stylesheet skin, sets its ID and adds its children. The code-behind declares the fields for that tab: RadPageView3, Label2, EnrollmentSubject2 and EnrollmentEmail2. A test expects both a div with id RadPageView3 and a textarea named EnrollmentEmail2 in the output. So the tab needs a builder of the same shape as its siblings. It should add, through the IParserAccessor, the label, the subject TextBox and the RadEditor, with literal controls between them. Those literals come from the __control151, __control152, __control153 and __control156 builders.

I keep to the existing pattern of parsed sub-objects instead of adding the children to Controls directly. That keeps ordering and control-tree behaviour consistent with the other tabs. I still need to check that the literal and child builders referenced here exist with those exact names. I also need to check that something calls this builder, probably the multipage builder. The numbering jump from 153 to 156 is unclear, so it needs a look. The test should pin the third view's div, the EnrollmentSubject2 input and the EnrollmentEmail2 textarea, and check that the HTML stays balanced.